The method that refreshes the configuration screen compares most settings against bare numbers, such as starter mode 0, relay mode 0, siren 0, 1 or 2, polarity 0, buzzer and anti-hijack 1, and alarm mode 3. Only a couple of alarm cases use the named parameter values. A reader can't tell what each number means without looking elsewhere, and the alarm switch goes through a leftover local copy with a stale comment. Please make these checks read in terms of the named parameter values already defined for the device. Screen behaviour must stay exactly as it is.

SetConfig reads the fields of Config and picks an image and opacity for each control. Each setting is checked against a literal. AuthProcStarter == 0 means ignition only, and anything else means ignition plus door. RelayMode == 0 selects the NC button image. Siren is switched over 0, 1 and 2 for off, pulse and permanent. SirenPolarity == 0 means plus, and Buzzer, AntiHijack and AntiHijackSound are compared against 1. The alarm switch is the odd one out. It already uses TsImoParameters.OFF and the sensor-style constants for its first cases but still writes 3 for the door-sensor case. It also switches over a local uint val that is declared at the top of the method and used only there.

The problem is readability, not behaviour. The numbers are the device's parameter encoding, and TsImoParameters already names them. Mixing literals with constants in the same method makes the code look as if the two follow different rules. The comment above the alarm switch explains the uint copy as something needed for comparison with the constants. That is probably a leftover. If Config.AlarmSettings has a type the constants convert to, which I expect given the other cases compile against it, the local adds nothing and can go along with its declaration.

I will swap each literal for the constant that means the same thing in that context: IGNITION for the starter, NC for the relay, DISABLED, PULSE and PERMANENT for the siren, POSITIVE for polarity, ON for the buzzer and both anti-hijack flags, and CONTACT_PIN_SENSOR for alarm case 3. I won't add a helper or a lookup table that maps values to image paths. That would be tidier, but it would change the structure of the method beyond what the task asks, and it would blur the careful fall-through behaviour. The stale comment gets reworded so it only states the out-of-range rule in terms of the named constant.

The edge cases are the values that match nothing. Today a Siren value above 2 or an AlarmSettings value above 3 leaves the previous image and opacity in place. That has to stay true, which only holds if the constants carry the same numbers as the literals they replace. I still need to open TsImoParameters and confirm that IGNITION, NC, DISABLED and POSITIVE are 0, that PULSE and ON are 1, that PERMANENT is 2, and that CONTACT_PIN_SENSOR is 3. Several of these share a value. For example, DISABLED and POSITIVE are both 0, which is fine because each is used only against its own field. The if/else checks keep their else branches untouched, so anything not equal to the constant still falls to the other image.

There is also a compile-level detail. Each constant used as a case label has to be implicitly convertible to the type of the field being switched on, Config.Siren and Config.AlarmSettings. If any constant is declared with a wider type than the field, the compiler will reject the case label unless it is an int constant whose value fits the field's type. In that situation I would need to check the declarations instead of reintroducing a cast. Nothing else in the method depends on val, so removing it needs no other edits.

A test should pin the mapping from each configuration value to the image and opacity chosen. That covers both branches of every if, each siren and alarm case, and at least one out-of-range value for Siren and AlarmSettings that must leave the earlier image unchanged. Running the same cases before and after the edit confirms that the rename is purely cosmetic.